Several business files still alias core types such as PersistentObject, BusinessApplication, DaoRow, MapTable, IValidation and ValidationMessage through opaque N0.N3.N5 and N0.N3.N6 namespace paths. They should point at the real LanmeRel.Core namespaces so the code is readable and builds against the actual assemblies.

This file's using aliases resolve PersistentObject, BusinessApplication, IValidation and ValidationMessage through N0.N3.N5, and DaoRow and MapTable through N0.N3.N6. Yet the UserWindowSettingTable alias in the same block already points at LanmeRel.Core.Data, and the file's namespace is LanmeRel.HelpDesk.Business. The N0 names are unclear and inconsistent with that. Sibling files show the mapping: N0.N3.N5 becomes LanmeRel.Core.Business and N0.N3.N6 becomes LanmeRel.Core.Data. Any file still naming N0 probably stops compiling once those namespaces are gone.

I'm keeping the local alias names (TableRow, TableDefinition, ValidationResult, SimpleValidationResult) and only retargeting them, so the class body needs no edits. I could replace the aliases with plain using directives instead, but that would touch every use site and add little. The other files need the same treatment, including fully qualified names in signatures and namespace declarations still written as N0.N1.N12. The real test is a clean build with no remaining N0 references.